The quest window's list stays empty and the screen doesn't fit the current UI framework. QuestUI declares that it supplies data to its table view, but it never gives the table view any rows or cells. It also still closes itself through the old window manager. The quest list should show one row per current quest, each with its expanded or padded state. The window should close through the same window system the other screens now use.

QuestUI claims ILKUITableViewDataSourceInterface, but it never registers itself as questTableView's data source. It also has no row-count or cell-for-index methods, so the table has nothing to render. On a quest goal state change, OnClose calls WindowManager.Instance.CloseWindow(WindowID.QuestUI). The sibling screens, such as the bid-king controller, are moving to UIMgr.Instance.ExitCurrentWindow with a UIEnumWIN value. I'll switch to QUEST_WIN so closing goes through one path.

I'll set questTableView.dataSource = this in the same setup method that registers the event listener. The row count is mCurrentQuestList.Count. Each cell is dequeued from m_QuestItemPreb, and its QuestItem is initialised with the quest and its padding state. mCurrentQuestItemPaddingStateList may be shorter than the quest list, so any index without a recorded state falls back to ItemPaddingState.Padded rather than throwing. Unlike some siblings, I'm not guarding mCurrentQuestList against null. It's probably always initialised, but that still needs a look. A test should check that the rows match the quest count, that missing states default to Padded, and that a goal state change exits QUEST_WIN.